When an output file is named after the raw recording (synchronized with raw data recording) and it reaches the size limit, the next part gets the same name as the first. So the split cannot be told apart from the original, and it may overwrite it. Each part should carry a number after the first one, as replay-derived names already do, e.g. R.dg, then R-1.dg.

Today, when SynchronizeWithRawDataRecording is 1 and a raw file name is present, the name builder sets fn to the raw name without its extension plus the channel suffix CH. Nothing else goes into it. The replay branch already appends a split number through _splitFileNumber, and that counter is reset when a new replay file is selected. The raw branch ignores the counter entirely, so a size split produces an identical name. With _overwriteFile defaulting to true, the new part probably overwrites the earlier one. I'll reuse _splitFileNumber instead of adding a separate counter. I'll append "-" plus the number only when it is greater than zero, so the first part keeps its plain name, matching the replay convention.

The edge case is a new raw recording starting. The counter must return to 0 there, or the first file of the next recording would inherit the previous split count. The logging-start path, where rawFileName is non-empty and synchronization is on, already closes the current file, so I'll reset _splitFileNumber at that point. I'll also update the field comment to cover raw-derived names. A test should log a raw file named R.raw with a small max size, publish enough pings to force one split, and check that both R.dg and R-1.dg exist with the expected lengths.